Drop the lookup that matches the character row against the data table's `useCharacter` value. The active character should always be the player's first character row. This keeps it predictable and no longer depends on `useCharacter` being present in the data row.

Today `GetData_UseCharacter` returns null when there are no character rows. Otherwise it fetches the data row with `GetData_data`. It takes the key from `GameInfoTable.GetInstance().GetTable_Data()[2]`, which is a position-based coupling to the table layout. If that field is present, it uses `FindRow` on `_IdxCharacter` to pick the matching row, and falls back to `rows[0]`. I don't want the data row deciding which character is used any more, so the method reduces to the empty check plus `rows[0]`. I'll update the summary comment to say it returns the first character row.

The empty-rows null return stays as it is. `FindRow` may have other callers, so I'll check before touching it. Callers expecting a match on `useCharacter` probably need a look. The test that writes `useCharacter` = "4" into data no longer needs that step. It still sets `_IdxCharacter` to "4" on the character row, so it should confirm that the first row is what gets used.